The built main menu and level scenes have no screenshot object, so pressing O does nothing in them. Both scenes should carry the screenshot manager, as the game's own scenes do. A copy brought in by loading a scene again should still remove itself, leaving only the scene's own.

Right now the scene builder sets up the main menu with a UI camera tagged MainCamera and its menu, and sets up the level with the follow camera, the UI camera and the GameController. Neither scene gets a ScreenshotManager. I plan to add one small helper that roots a GameObject and adds the component, and call it from both scene builders right after the UI camera. The naming matters. As I understand it, ScreenshotManager's Start checks for the name "ScreenshotManager" to tell that it is a duplicate, so the scene's object must use a different name. I'll call it "Screenshots", and the comment on the helper should explain why.

The cheat test used to create its own "Screenshots" object. It should now find the one the level already has and add a single second copy. After a step it should assert that the only survivor is the scene's instance, not just that exactly one remains. That pins down which copy survives.